The card-setup loop in USManager's startup keeps a counter and a list of per-face lists that nothing reads, and getSecondsSinceEpoch stores its result in a temporary before returning it. These leftovers add compiler warnings and noise. They should go, with behaviour left unchanged.

In the startup code, the loop over USFace and USValue builds one animatable card per face and value. Alongside it, a counter z is incremented for each card, an outer shaderFaces list is created, and a shaderFace list is allocated for each face. An existing comment already notes that neither z nor shaderFaces is read after the loop. Nothing inside the loop appears to touch the per-face list either, though I'll check the rest of the loop body to be sure. If nothing reads these three, I can drop all of them. Card instantiation is unaffected.

In getSecondsSinceEpoch, the local secondsSinceEpoch only passes the cast value through, so I'll return the cast directly. I'll keep the comment about the int overflowing in early 2038. That overflow is still present and is not part of this tidy-up. The same cleanup is happening in USConstants, USData and USLayout, so this file stays consistent with them. No new tests are needed. The project should compile with fewer unused-variable warnings, and card creation and the timestamp should behave exactly as before.